Repository saves roll back their own transaction only when an InvalidEntityException is thrown. Any other failure leaves the transaction open, so later saves break. Separately, loading an employee together with its EmployeesSource fails when ReportsTo is null, as it is for a top-level manager. Both paths should work.

In each repository, the save methods open their own transaction when none is passed in, commit on success, and roll back only inside a catch for InvalidEntityException. If anything else is thrown, such as an ArgumentException for a null entity, the rollback never runs and the repository's transaction is left hanging. The same pattern appears in every repository, so I am widening each of those catches to Exception. The rollback still happens only when transaction is null. The rest of each catch body probably rethrows, and I need to check that so the original exception type still reaches callers. A test should save a null Categories, expect ArgumentException, and then confirm the next save succeeds.

In the deep-load for typeof(Employees), the code calls employees.ReportsTo.ToString() with no check, which breaks for an employee who has no manager. I am guarding it so EmployeesSource stays null when ReportsTo is null. A test should check that the manager's EmployeesSource is null.